The countdown timer and the coin cap that triggers the coin refill are hard-coded as 30 and 40 inside the game manager. They should follow the game's configured generation limits, so tuning those values changes gameplay without anyone editing the timer logic.

Right now `time` starts at 30. Each tick it goes down by one. When it reaches exactly zero and `scoreManager.GetCoinsCount()` is under 40, `SetCoinsCount` is called. When it drops below zero it resets to 30, and the label shows the value. So the literal 30 appears twice and 40 once. Those literals are a second copy of the limits that already exist as `gen_max_time` and `gen_max_coins`, and the two copies can drift apart. I'll use those names at all three places, including the field initializer, rather than adding new serialized fields that would add yet another source for the same numbers.

The initializer only compiles if `gen_max_time` is static or const, so I need to confirm how it is declared. The `time == 0` check relies on `time` being a float with whole-number values. If the configured maximum were fractional, the timer would skip zero and never refill. A test should pin down that the timer starts and resets to the configured maximum, and that the refill fires only below the configured coin cap.